The two methods that report a slide's transition entry effect and transition speed each store the enum value in a throwaway typed local just to call ToString on it. I want them simplified to return the string directly, with the returned text unchanged.

Right now, once `CurrentPresentation.Slides[Slide]` gives a non-null `powerpointSlide`, each method reads a property off `SlideShowTransition` into a local. One reads `EntryEffect` into a `PpEntryEffect`, the other reads `Speed` into a `PpTransitionSpeed`, and then it returns that local's `ToString()`. The locals add nothing. They are never reused, and spelling out the full `LiveMix.PowerPoint.Interop` enum type names only makes these two branches noisier than they need to be.

I'll call `ToString()` directly on `powerpointSlide.SlideShowTransition.EntryEffect` and `.Speed`. The value read and the string returned are the same as before. The null check on `powerpointSlide`, the surrounding lookup and whatever the methods return on other paths stay untouched, so nothing else needs to change. A test, if one exists, should check that a slide with a known transition still yields the same effect and speed names as it did before.